The task and detect-status enums have been renamed across the modeling tool, but this dataset-editing view model still uses the old member names: FULL_SEGMENTATION, CLASSIFICATION and NoProblem. It no longer builds against the updated enums. It needs to use the current names, Segmentation, Classification and Normal, so the project compiles again.

Behaviour should stay the same. Segmentation tasks still get the "no trainable images" prompt and the bounding-box import. Classification tasks still refuse error marking. Anomaly and segmentation datasets still sample images marked normal.

This view model branches on the selected task's type in several places, and on each image's detect status. The random extraction path is one of them. It first checks whether any image is trainable. For a segmentation task with none, it asks the user and then marks the labeled images with the "no problem" status. Otherwise it builds a dictionary of candidate images keyed by class name for classification, by status for anomaly detection, and by the single "no problem" status for segmentation. OnApplyError returns early for classification and uses the "no problem" status to find its default key. The bounding-box import refuses any task that is not segmentation.

The problem is purely one of naming. TaskType and DetectStatus were renamed in shared code. Related view models are moving to the new names in the same pass, such as Classification, Alignment, ImageProcessing and InputImage for task types, and new TaskCategory and RuleBaseType members. In this file, FULL_SEGMENTATION becomes Segmentation, CLASSIFICATION becomes Classification and NoProblem becomes Normal. Until the references follow, the file does not compile.

I will replace each reference one for one and leave the logic alone. I could add aliases or obsolete members to the enums so old code keeps building. That would leave two names for the same value and spread the confusion the rename was meant to remove. The enum is the shared source of truth, so callers should follow it. The check for ANOMALY_DETECTION stays as written for now. I still need to confirm that this member exists under that name after the rename. If it was renamed too, this file breaks at that branch, and I will fix it in the same sweep.

One edge case matters beyond compiling. In the extraction path, the status is turned into a string with ToString and used as a dictionary key. That key changes from "NoProblem" to "Normal". Inside this method the key is only used locally to group images, so that should be harmless. I still need to check whether anything later in the method, or elsewhere, matches that key as a literal string, or whether a stored value was written using the enum name. If a project file or dataset keeps detect status by name instead of by number, images saved before the rename might not load back as Normal. That needs a look at how DetectStatus is serialised. The same applies to GetAnnotationDetectStatusDictionary, which OnApplyError searches for the Normal value to find its default key. Its entries must map to the renamed member, or that lookup falls through to a default key.

Other files need matching edits. The enum definitions themselves are not one, since they are already renamed. So is every other view model and model that still names the old members, and any XAML converters or resource keys built from the member names.

For testing, the build passing is the first check. After that, I want tests that pin down the behaviour. For a segmentation task with no trainable images, confirming the prompt sets the labeled images to Normal. Random extraction for segmentation only considers Normal images. For anomaly detection it groups Normal and Problem images separately. OnApplyError does nothing for classification tasks. The bounding-box import dialog refuses every task type except Segmentation.